The loading screen and shop tab code in MainManager uses a vague local name, `num`, in two unrelated places. In the loading loop it counts how many gauge pieces to light. In ChangeMainShopButtonState it means which shop tab was clicked. A reader has to work out the meaning from context each time. This is part of a wider readability cleanup that also covers the upgrade and tree managers. The names should state their purpose, and nothing the game does should change: the gauge fill and the highlighting of the selected tab must behave exactly as they do now.

Right now the loading coroutine turns `operation.progress` into a 0–1 fraction by dividing by 0.9 and clamping. It multiplies that by `loadingGuage.Length`, truncates to an int called `num`, and activates that many gauge objects. Separately, ChangeMainShopButtonState takes an `int num`. It first resets every entry in shopButtonBGImage, shopButtonImage and shopText to the unclicked look. Then, through a switch on 0, 1 or 2, it applies the clicked background sprite, `shopClickedButtonImage[num]` and `shopClickedColor` to that index. The two `num`s mean different things, so the name tells the reader nothing in either place.

I'll rename the loading count to `litPieces` and the shop parameter to `tabIndex`. In the gauge line I'll also drop the explicit `(float)` cast on `loadingGuage.Length`. Multiplying an int by a float already promotes it to float, so the product and its truncation stay the same. The switch is redundant, because its three case bodies are identical. I could collapse it into a bounds check, but that would change behavior for any value outside 0–2, which the switch currently ignores. I'll keep the structure and only rename. This is a pure readability pass.

Callers pass the index positionally, so renaming the parameter shouldn't break them. The companion edits in UpgradeManager and TreeManager follow the same idea. `CalculateCurrentUpgradePrice` gets `upgradeIndex`, `temp` becomes `extraGoldCount`, and the redundant `string.Empty +` prefixes are dropped, along with matching comment updates. For tests, it is worth pinning down that a given progress value lights the same number of gauge pieces as before, for example 5 of 10 at a 0.5 fraction. Selecting tabs 0, 1 and 2 should highlight only that tab, and an out-of-range index should still leave all tabs unclicked.